In the SkyDrive handlers, Browse, BrowseEX and Delete each copy the incoming parameter into one or two extra local strings before using it. The copies add nothing. They are not changed afterward, and the verbatim "@" on a variable name has no effect. They make a reader wonder whether some transformation or splitting happens that does not. Please tidy these methods so the parameter is used directly. Behaviour, log messages and the values passed on must stay exactly as they are today.

Today Browse assigns strParameter to strSend, then passes strSend.Trim() to skydrivetoolbox.Browse. BrowseEX does the same with BrowseEX. Delete copies strParameter into strParameters and then into strID. C# strings are immutable, and none of these locals is reassigned between the copy and its use. So each alias holds exactly the parameter's value. The "@" in "@strParameter" only lets an identifier be a keyword; on an ordinary name it means nothing. Those aliases are the only problem: they suggest an escaping or splitting step that is not there. The comment in Delete already says the whole parameter is taken as a single ID.

The fix is to delete the copies. Browse and BrowseEX should call Trim on strParameter directly, and Delete should set strID from strParameter. I keep strID rather than using strParameter throughout Delete. The name says what the value means, and the rest of the method probably refers to it, so keeping it avoids touching more code. I leave alone the logging, including BrowseEX sharing Browse's "Browse..." texts, and the odd indentation, so the edit stays small.

Nothing else has to change, because the removed locals are only read at the points being rewritten. I still need to check that strSend and strParameters are not referenced later in these methods. A test should confirm that the ID reaching SkyDriveFunc is unchanged. Surrounding whitespace should still be trimmed for Browse and BrowseEX. A value containing '*' should still pass to Delete whole.